The Policy API classes, PolicyDiscoveryProfileBindingApi among them, end up declaring Client, AsynchronousClient, Configuration and ExceptionFactory more than once across their partial parts, which probably blocks the build. Each class should define these accessors exactly once, with behaviour and public surface unchanged.

PolicyDiscoveryProfileBindingApi is a partial class implementing IApiAccessor. This part declares four auto-properties: Client, AsynchronousClient, ExceptionFactory and Configuration. The same block, worded a little differently each time, sits at the top of many sibling partials. PolicyConnectivityApi even has it in two separate files. In C#, the parts of a partial class merge into one type, so a member declared in two parts is a duplicate definition. That is probably why the build fails. My plan is to drop the block from this part and from the siblings, and keep a single declaration per class.

Before I delete it, I need to confirm that every affected class still gets these four members from exactly one place, either another partial part or shared code. If none remains, the IApiAccessor contract and the method bodies that use Client and ExceptionFactory break. I also have to check that the constructors still assign them. The types must keep matching too: some parts use fully qualified EvteTo.Binding.OpenApi.Client names and others don't. The real test is a clean compile. After that, a small check should confirm that a constructed API object still exposes non-null Client, AsynchronousClient and Configuration.